The integration tests that stand up a running Continua server and web site still find build outputs and source folders through old numbered names such as 029_ContinuaServerService, 005_AppConfigUpdater and 031_ContinuaWeb. The project folders now carry plain names, so these lookups point at paths that no longer exist and the tests cannot start. They should use the current names.

Right now the test setup copies the server service from Output("029_ContinuaServerService"), runs AppConfigUpdater.exe from Output("005_AppConfigUpdater"), and copies the web site's bin, Views, Areas, Content, Scripts and Errors folders plus Global.asax from Repository combined with "031_ContinuaWeb". These names carry a numeric ordering prefix. The projects are now named Continua.Server.Service, AppConfigUpdater and Continua.Web, so every path built from the old names misses. The fix is to pass the new names straight into the same Output and Repository helpers. Hiding the names behind a lookup table would be more indirection than a plain rename needs.

The same literals appear in the Web.Tests fixture, which also uses 007_ContinuaNotificationsSlack and 032_ContinuaWebWindowsAuthentication, and in the Importers.Tests RunningServer. All of them have to change together. I still need to search the rest of the solution, including build scripts and other test projects, for any leftover numbered folder names. A good check is that the server exe and the updater are actually found under the new output folders and that the web site starts. That check would catch a mismatch between the folder names and the assembly names.